The afterimage emitter throws null-reference errors on some avatars. It fails on targets that have no Animator anywhere in their hierarchy, on afterimages whose legacy Animation component sits on a child object, and when no clip name was recorded. Afterimages should still spawn in these cases without breaking the cut scene.

Right now the emitter fetches the target's Animator with GetComponentInChildren and immediately reads its runtimeAnimatorController. If the target has no Animator at all, that read throws before the legacy path is ever reached. I'll check the Animator for null in the same condition, so a missing Animator falls through to the legacy Animation replay, just as a missing controller already does. In the legacy replay the afterimage's Animation is looked up with GetComponent on the root. That probably misses models whose Animation component lives on a child, so I'll switch it to GetComponentInChildren, matching how the Animator is found.

A second problem is the recorded clip names. Seeking and cross-fading with target_anim_list[0] assumes a real name. When the sampled entry is string.Empty, indexing the Animation by that name probably yields nothing, and setting its time fails. I'll only seek and cross-fade when the first name is non-empty.

Other risks still need a look. If target_anim_list is empty, indexing element 0 still throws. If no Animation exists anywhere under the afterimage, m_after_anim is still null and indexing it fails. Tests should cover three cases: a target with no Animator, an afterimage whose Animation is on a child, and a recording whose first clip name is empty.